When a sound effect is started from inside another sound's "finished" callback, the new player is immediately torn down. Calling PlayBackgroundMusic again also leaves the old music player running alongside the new one. Each new sound or track should play alone, with no orphaned players left going.

In GameAudioManager, OnSoundFinishedPlaying unsubscribes, disposes and nulls whatever soundEffect currently points to, not the player that raised the event. If something starts a new effect during that callback, soundEffect already refers to the new player, which then gets killed while the finished one stays alive. The same pattern exists in the other audio service's Player_FinishedPlaying, where the _OnFinishedPlaying callback runs before the dispose. I will cast sender to AVAudioPlayer, unsubscribe and dispose that player, and clear the field only if it still holds the same player. PlayBackgroundMusic swaps in a new player without stopping the old one, so I will call StopBackgroundMusic and dispose backgroundMusic first. I still need to check that StopBackgroundMusic copes with a null player.

A test should chain a second Play from the first sound's finished callback and check that both completions fire. It should also start music twice, using MusicOn to start it again, then check through reflection that the first player has stopped and the current one is playing.